The form that automates the listing page uses two private fields whose names say nothing about what they hold. One is the timer1 interval constant, and its doc comment has to repeat the value to explain it. The other is the counter that drives timer2's click-and-fill sequence, and comments that mention it read as cryptic shorthand. Anyone tracing the polling loop or the multi-step click sequence has to decode these names first. I want both renamed to describe their role, with comments updated to match. Behaviour must stay exactly the same.

Today the form holds a private constant jige set to 1000. It is assigned to this.timer1.Interval in the designer setup, and its doc comment says it is timer1's interval in milliseconds, with "(1000)" spelled out because the name gives no hint. There is also a private int js, initialised to 1. It is the state of the switch inside timer2's tick handler. Each case clicks a stored point from abstb, sometimes fills ActiveElement from tmptb[rowNum], and then moves js to the next case. Sometimes that is js++, and sometimes it is a jump to a label like 222, 555, 666, 777 or 778. In timer1's handler js is reset to 1 just before timer2 is enabled and timer1 disabled.

The only problem is readability. Neither name tells a reader what it is. Comments around them, such as "js must be reset before timer2 starts" and "restarts the sequence at js 1", lean on the reader already knowing what js means. I'll rename jige to timer1Interval and js to step. That matches how the surrounding comments already describe the field: a click sequence that "begins at its first step". With the new name, the doc comment on the constant no longer needs the literal value in parentheses, so I'll drop it.

I'm deliberately not touching the odd numbering of the case labels (222, 223, 555, 556 and so on), the mixed use of abstb.Rows[i] and abstb[i], or the other unclear names like abstb, tmptb, classadp, obTitle or ob1. Renumbering the states or turning them into an enum would make the sequence clearer. It would also risk changing which transition follows which, and the ordering is tied to the row indices 0 to 25 in the position table. A pure rename keeps every comparison and assignment identical. Only the identifier changes. The numeric values (1, 222, 223, 3, …, the final step++) all stay as they are.

I have to catch every use. For jige that means the declaration and the timer1.Interval assignment. For js it means the declaration, the reset to 1 in timer1's handler, the switch expression, and every assignment or increment in the cases from 1 through the last one that re-enables timer1. That includes the ones in cases 17, 18, 19, the category-page branch that sets timer2.Interval to 2000, and the final case that sets timer2.Interval back to 100. I also need to update the two comments that mention js by name. Both fields are private, so nothing outside this class should reference them. Still, it's worth a project-wide search in case a designer partial or another part of the class uses js or jige.

There are no new edge cases from a rename. If I miss one occurrence, the compiler will fail on it. The real risk would be accidentally shadowing a local named step or timer1Interval inside one of the handlers. That would silently change which variable a case writes to, so I should check that no local with either name exists in the timer handlers.

A test should pin down that behaviour is unchanged. timer1's Interval must still be 1000. Starting the sequence must still set the state to 1, enable timer2 and disable timer1. Driving timer2's tick repeatedly must walk the same order of states: 1, 2, 222, 223, 3, 4, 5, 555, 556, 6, 666, 667, 7, 777, 778, 8, 9, 11, 12 and onward, and end by re-enabling timer1 and incrementing rowNum. This is UI automation against a WebBrowser, so in practice that check is probably a build plus a manual run through one listing.